Many ChineseCharacter hotfix scripts, including the AgeReading ones, still carry leftover using directives for namespaces such as PuzzleStreet, Hotfix.BubbleWind, Hotfix.Mouse, Hotfix.IdiomPicture, Main and ZodiacAncientPoem. Nothing in these scripts relies on those namespaces. The clutter hides real dependencies and ties these modules to unrelated ones. These unneeded imports should go.

This AgeReading script imports Hotfix.AgeReading, Hotfix.BubbleWind, Hotfix.ChineseCharacter.Common, Hotfix.ChineseCharacter.Editor, Hotfix.IdiomPicture, Hotfix.Mouse, Main and PuzzleStreet. It probably uses none of them. The block looks copy-pasted across its sibling scripts, which carry the same pattern. I am keeping what the file plausibly needs: System, the generic collections, UniTask, Hotfix, Hotfix.ChineseCharacter.Main, TMPro, the Unity UI and event namespaces, DOTween, and the Object and Random aliases. The aliases still matter because they settle the clash with System types.

I am pruning imports only and leaving the code alone. The same cleanup covers the related files: unused Common, Proxy, static AgeReadingConfigs and similar imports. In one History file the Audio import changes to a static import of Hotfix.Audio, and I still need to check that the references there resolve. An unused directive can still matter if a namespace holds an extension method or a same-named type that silently wins resolution. The real test is that the hotfix assembly compiles cleanly with no ambiguity errors, and that AgeReading scenes behave exactly as before.